In finishtrigP, the AutoResize helper stores its screen-to-reference scale in a local named only "vector", which says nothing about what the value means. Give it a name that conveys its purpose. Readers should understand the GUI scaling at a glance, and the same helper in CarSelection and MainMenu2 should read the same way.

AutoResize divides Screen.width and Screen.height by the reference screenWidth and screenHeight. It puts the two ratios into a Vector2 and feeds its x and y into the scale of a Matrix4x4.TRS assigned to GUI.matrix. The local is called vector, which describes its type and not its meaning, so anyone reading the code has to work out that it holds the scale from the reference resolution to the actual one. Renaming it resizeRatio makes that plain. I'm not extracting a shared helper, even though CarSelection and MainMenu2 carry identical copies, because that would alter class structure and call sites beyond a readability fix.

The rename is purely local. The computation, the float casts, the z scale of 1f and the method signature all stay exactly as they are, so there are no new edge cases. The same rename goes into CarSelection and MainMenu2 to keep the three copies consistent. A test would only need to confirm that GUI.matrix ends up the same as before for a given screen and reference size.